After a 360 Android login, the platform UID is set to the player's display name, not the 360 qid. The login callback already sends the qid as its fourth field. Names are not stable or unique ids, so the UID should be the qid. The name should be used only when the qid is missing.

The callback receives a message in the form AccessToken&RefreshToken&name&qid. `android360_loginCallBack` splits it and returns early when the message is empty or has fewer than three fields. It then stores the token, refresh token and name, and sets `PlatSDKInfo.UID = NickName`. The qid in the fourth field is never read, even though the sample string at the top of the class shows it. Because of this, two accounts with the same name share a UID, and a renamed account gets a new one.

I'll take `msgList[3]` when `msgList.Length > 3`, and fall back to `NickName` for three-field messages. That keeps older or shorter payloads working without changing the early-return rule. `GameTools.SetFirstLoginUserName` still gets the name. The doc comment needs updating so it no longer says extra fields are ignored. A test should check that a four-field message sets UID to the qid, that a three-field message sets it to the name, and that short messages leave earlier values alone.